There is no way to get the classes of one school for a given cycle and teaching regime in the current school year. Screens and reports that break students down by regime and cycle need that list to show the right classes.

The TurmaList class can already load classes by year and school year through SelectByAnoAnoLectivo, which takes the current year from Sige3AppBase.AnoLectivoID. Nothing filters by establishment, cycle (TurmaCiclo) and regime (RegimeEnsino) together. Callers that build per-regime, per-cycle views would otherwise have to fetch more and filter in memory. I'm adding a static factory that follows the GetBy pattern used in the UtilizadorInfo lists. It creates a list on Sige3AppBase.Database and calls LoadFromSP on a stored procedure with the three IDs plus the current school year.

A stored procedure named tblTurma_SelectRowByCicloRegime has to exist in the database scripts, and its parameter order has to match: establishment, cycle, regime, school year. I still need to check that. A test should create classes in two regimes or cycles and in another school year. It should then assert that only the matching classes for the current year come back.